The shared engine utility class is called `Jr`, which says nothing about what it does. It holds string, parsing and exception helpers that are used everywhere: the query builder, the text reader, the formatters and the QuickBooks operations. Anyone reading `Jr.NU(countrycode)` or `Jr.v(..., false)` has to jump to the definition to learn that it is a general engine helper. I want the class to have a descriptive name, with every caller across the engine and the formatters updated to use it. Behaviour must stay exactly the same.

Today the query builder reaches into `Jr` for small chores. `Jr.NS(ex)` turns a caught exception into the message for an `RSBException` with code "500". `Jr.NU(countrycode)` checks whether the configured country code is empty, so it can default to "US" in three places: around the availability checks, the WHERE building and the SELECT building. `Jr.NN(selectColumns, ",")` splits the SelectColumns attribute. `Jr.v(attr, false)` reads the "other:orderby", "iskey" and "other:whereclause" metadata flags, with a missing flag counting as false. None of this logic is wrong. The problem is only that the class name conveys nothing, and the class is referenced from many files.

I am renaming the class to `EngineHelpers` and updating every call site directly. I could leave `Jr` as a thin forwarding class, or add a `using` alias, and migrate slowly. But either way both names would live on, and the opaque one would keep turning up in new code. A clean cut means the compiler finds every remaining reference for me. I am deliberately keeping the method names (`NS`, `NU`, `NN`, `v`, `p`, `S`, `E`, `C`, `Nl`, `NE`, `U`) as they are. Renaming them at the same time would mix two concerns and make the change much harder to review. The arguments at each call site stay the same too: "US" stays the default, false stays the default for the orderby, iskey and whereclause flags, and "," stays the separator.

The edge cases are mostly about how references are written. Some formatters in `MelmeTro.Formatters` use the fully qualified `rqo40A.Jr.U(...)` alongside plain `Jr.Nl(this)`, so both forms have to change. Files in other namespaces, such as the QuickBooks ops and `TextReader`, probably reach the class through a `using rqo40A` directive, and that should keep working once the type is renamed in place. Other files also call the class, so the rename has to cover the whole solution. Nothing can be left for later, because a single stale `Jr` reference breaks the build.

For verification, the main check is that the solution compiles with no remaining reference to `Jr`. Beyond that, existing behaviour should be pinned down. With an empty "countrycode", the WHERE and SELECT output should be built as if "US" were configured. A column without "other:orderby" should still fail with "cannot be used in the ORDER BY clause", and one without "other:whereclause" should still fail with the WHERE message. A comma-separated SelectColumns value should still produce the same SELECT clause. The formatter and `TextReader` paging tests should also pass unchanged.